The LuaInterface wrapper code is cluttered with locals that are assigned and never read, or assigned once only to be returned or passed on the next line. Examples are an unused IntPtr `pan`, an unread `lua_gettop` result and an unused `lua_sethook` return value. These produce compiler warnings and make the stack-handling code harder to read. The wanted result is the same code with that noise gone, so the warnings clear. Behaviour must not change: the same Lua API calls run in the same order, with the same arguments and the same return values.

In this file several locals carry no information. The function-registration routine sets `n` to 0, overwrites it with the result of `fnSetFunToLua`, and returns it. The call routine computes `pop` as `lOutput.Count + 1` only to hand it to `lua_pop`. The hook setter stores the result of `lua_sethook` in `iSet`, which is never read. Both stack-walking routines declare `IntPtr pan = IntPtr.Zero` and never use it. The table reader stores `lua_gettop(L)` in `t` and ignores it. None of these affect behaviour, but each one raises a warning and makes a reader wonder whether something was meant to use the value.

I fold each value into the expression that consumes it: return `fnSetFunToLua(mLua)` directly and pass `lOutput.Count + 1` straight to `lua_pop`. I keep `lua_sethook` as a bare call statement, because the hook has to be installed and only the result is thrown away. The `pan` declarations go entirely, since they have no side effects. The `lua_gettop` call needs care. It only reads the stack top and does not change the stack, so dropping it is harmless. I must make sure that `lua_pushnil` and the list construction after it stay in the same order. I leave `Count + 1` evaluated at the same point, after `lua_toboolean`, so the pop count still matches.

The same tidy-up runs in sibling files: argument marshalling assigns straight into `oArry[i]`, and the ExtLua caller drops its unused `fnCallFunc` result. A test should confirm that registration still returns what `fnSetFunToLua` reports, that the call path pops exactly Count + 1 slots and leaves the stack balanced, and that the stack-trace scan and table reads give the same results as before.